When saving an order fails with an exception, only the Save and Close buttons come back. The input controls stay disabled, so the user cannot correct anything and retry. Separately, the stock-warning message garbles or fails when a serial-number record has an empty field.

In the save handler's catch block I only set btnSave.Enabled and btnClose.Enabled back to true. The comment there says the user should be able to try again, but the other input controls that were probably disabled earlier through EnableControls(false) stay locked. So after the error is reported the form cannot be edited. I will call this.EnableControls(true) in the catch block, then SetControlStatus() so that field-specific enablement rules run again and do not leave everything blanket-enabled. Whether SetControlStatus can itself throw inside the catch is worth a look.

The message loop splits each record on "|^|" with RemoveEmptyEntries. If a field such as the grade or the zone is blank, every later index shifts, and s[5] can go out of range. Using StringSplitOptions.None keeps the field positions fixed. A test should cover a record with an empty middle field, and a save that throws should leave the inputs editable afterwards.